When legacy VML shapes are read from an XLSX file, several reader routines fill long lists of out parameters into local variables. The local names do not match what each slot actually holds. For example, the stroke reader's seventh value is held in a local called dashstyle, and the lock reader's second value in one called adjustHandles. The code is therefore misleading, and any lock or stroke property built from these locals probably gets the wrong attribute. Each local should carry the name of the value it really receives, so that shape data reads correctly and the code can be trusted.

The legacy shape loader calls reader methods on the VML and Office namespace definitions: ReadImagedataElement, ReadLockElement, ReadShadowElement and ReadStrokeElement. Each hands back a dozen or more attributes as positional out parameters, and the loader catches them in locals. Many of these share a type (string, bool?, float?), so the compiler accepts any order. The only thing tying a local to its attribute is its slot. Going by the slot sequence I'm matching against in the reader signatures, the locals have drifted. The stroke reader's decimal in slot seven is the miter limit, but it lands in a local named dashstyle. The real dash style string lands in color2. The lock reader's first bool is position, yet it is stored as adjustHandles, and the values named position and selection are shifted by one and two as well.

For the imagedata element, the only value the loader uses is the relationship id. It looks up ImageData through GetRelationshipDataFromActivePart and stores the result on legacyShapeData.ImageId and ImageHolder. Counting slots, the old local id already sits in the same position as the real relid, so image loading works by luck. Renaming it to relid, and giving every other slot its true name (src, chromakey, recolortarget, oleid, movie, relationshipId, relationshipHref and so on), changes nothing at runtime here. It does stop the next reader of this code from assuming id means the shape's id attribute.

The lock and stroke readers are where the naming probably matters for behavior. LegacyShapeLockData and LegacyShapeStrokeData are filled from these locals just after the calls. If they read position, selection, adjustHandles, dashstyle or color2 by name, they currently pick up a neighbouring attribute. I still need to look over those initializers to confirm which fields they use. They keep their current form, so the effect depends only on what the corrected names now hold. The shadow reader only sets HasShadow, so reordering its locals to id, on, type, obscured, color, opacity, offset, color2, offset2, origin, matrix is purely for clarity.

I considered swapping the arguments in the calls while keeping the local names. That would make the lines agree with the names, but it keeps names like alt1, alt2, target and skewOffset that do not match the reader's parameters at all. The cleaner fix is to declare the locals in the signature's order under the signature's names and pass them in that same order. Then a side-by-side read of declaration, call and method definition is trivial. Types need care too: miterlimit is a decimal?, dashstyle and imagesize are strings, and imageAlignShape and insetpen are bool?. These must match, or the call will not compile. That is a useful check in itself.

Edge cases are mostly about absent attributes. Every reader returns nulls for missing attributes. The early return on a null relid, and on a null ImageData, must stay as they are, so shapes without an image are simply skipped. No other file should need changes, since the reader signatures stay as they are.

A test should load a workbook whose VML shapes carry distinctive lock attributes and a stroke with a specific dash style and miter limit. It should assert that the resulting lock and stroke data reflect those exact values, not their neighbours. A second case with a v:imagedata pointing at an embedded picture should confirm that ImageId and ImageHolder still populate. A round trip through save and load would guard against regressions in the writer too.